The sequence option enum's list of values covers only its core constants. Its other static members, such as cacheType, incrementByType, restart_with and start_with, are missing from that list, so code that walks or looks up the enum's values never sees them. Every declared option should be enumerable, and the existing entries should keep their order.

Today the static initializer fills _values with a fixed array that ends with _Keep, _ownedBy and _sequenceName. The many other static option members are never added. These include the readable aliases like cycleType, maxvalueType, noMinValueType and ownedByType, plus a block with unclear short names from cyr to czn. Anything built on _values therefore silently skips them. Other enums in the project have the same gap, so I want one shared append step that every enum class calls, rather than rewriting each hand-built array literal. I append after the existing literal so that the current entries keep their positions and indexes.

I still need to check whether any of these members point at instances already in the array. If they do, appending could create duplicates, unless the helper filters them out. A test should check three things: every listed member appears in the values, the original entries come first in their original order, and lookup works for the appended names.